When an instance is registered with a lifetime manager but no name, the container wrappers register nothing, and no error is raised. Such an instance should be registered unnamed with the given lifetime, so it can be resolved without a name like any other default registration.

The RegisterInstance method branches on whether name is empty and whether lifetime is null. It covers no name with no lifetime, and name with lifetime, and probably name without lifetime in the branch between them. The fourth combination, an empty name with a non-null lifetime, matches no branch and falls through. The comment even documents that the call does nothing. A caller who passes a ContainerControlledLifetimeManager and a null name gets no registration, and a later Resolve fails. The same if/else chain is copied in several container classes, so each copy needs the same fix and the same corrected comment.

I will add the missing branch and call RegisterInstance with a null name, which Unity treats as the default registration. That keeps the existing branches and their calls as they are. I could rewrite the chain as a single call that normalizes an empty name to null, but adding the one branch is the smaller change and leaves the other cases alone. A test should register CultureInfo.InvariantCulture as IFormatProvider with a null name and a lifetime, through ServiceContainer and through SingletonDALContainer, and check that Resolve returns that same instance.